The rule-validation code uses two misleading names. The method that records a broken rule is called RaiseSampleEvent, though it raises no event. The RFC lookup is misspelled as ConsulstaRFCInscrito. Both names should say what they do, with no change in behaviour.

The method that takes a rule number looks up the /Mensajes/Mensaje node whose Regla attribute matches it in MensajesErrorXml. It then appends "regla: text" and a newline to MensajesError, using an empty text when no message is found. Nothing in it is an event, so RaiseSampleEvent hides its purpose at every call site. ConsulstaRFCInscrito has a stray "s" in it. I'm renaming the first to ReportarRegla and the second to ConsultaRFCInscrito. I'll use Spanish names to match the rest of the validators. I'm not wrapping or aliasing them, because they are private or internal helpers with no outside callers to keep working.

Every caller has to change in the same step, or the build breaks. That includes the 3.2 emitter, receptor and concepts checks and the nomina12 overtime, disability and deduction checks. The comment that mentions the RFC lookup needs updating too. I'll search for any remaining uses, including reflection or string references, which probably don't exist. A test only needs to confirm that the same rule numbers and messages still build up in MensajesError.